Disposing the MSComm event provider currently does nothing but suppress finalization. Any sinks still advised on the control stay connected, and the connection point is never released. Disposing the provider, or letting it be collected, should detach every remaining handler from the control and free the COM object.

Today DMSCommEvents_EventProvider.Dispose only calls GC.SuppressFinalize, and the class has no finalizer. A handler that is added and never removed keeps its sink helper advised on the connection point for good, and the control keeps calling into it. The fix is for Dispose to take the instance lock. While holding it, Dispose unadvises each helper in m_aEventSinkHelpers by its m_dwCookie and calls Marshal.ReleaseComObject on m_ConnectionPoint. It then nulls both fields in a finally block so that a second call does nothing. Exceptions are swallowed, because teardown must not throw out of a finalizer. I also add a finalizer that calls Dispose, so cleanup still happens when nobody disposes the provider. The grid provider gets the same teardown as its finalizer body. Its Dispose already appears to invoke Finalize through reflection, and that path probably needs a look.

The null check matters. If no handler was ever added, the connection point is presumably never obtained, and Dispose should then do nothing. The test should add a handler, call Dispose, and assert that the control's sink table is empty. It should also rename the existing test to say so. The fake control's new Fire helper lets the test raise events by DISPID, so the event interfaces need DispId attributes.